Printing under Mono comes out wrong: text and shapes end up at mismatched sizes and positions, because Mono's printing graphics handle units differently from .NET's. Printed pages under Mono should match the Windows output, and Windows printing must stay unchanged.

On_PrintPage currently draws straight onto e.Graphics. The drawing code assumes the .NET default, where coordinates are in hundredths of an inch. Mono hands out one printing graphics for all pages. On it, text is drawn in points while shapes follow the page unit, so the two fall out of step and the layout breaks. I won't rewrite every drawing call. Instead, at the start of On_PrintPage, when Type.GetType("Mono.Runtime") is non-null, I set PageUnit to Point and apply a 0.72 scale transform. A hundredth of an inch is 0.72 points, so the existing coordinates land correctly, and text and shapes share one unit.

Mono reuses a single graphics for every page, so the state has to be set again on each call. Assigning it per page handles that. The Windows path stays as it is because the check is false there. A test should print under Mono and confirm that text and shapes line up on the page.